A vehicle that takes a second rocket while it is already burning should still be counted only once. It must keep driving on fire to its end point and start no shooting there. Repeated hits must not inflate the result or fire the destruction handling again.

The combat test for a vehicle struck on its way currently fires for only 0.1 seconds after switching weapons, which probably releases a single rocket. The test then checks that the Flame under Body turns active, that the vehicle is not stopped yet, and that it stops within 2 seconds near its end point. With one rocket, the test never checks what happens when a vehicle that is already burning gets hit again. That is where a double count is likely: every hit would go through the struck handling again. I need to look at the vehicle's hit handling and probably guard it so that it runs once per vehicle.

I'll hold fire for 1.1 seconds so that two rockets are likely to land, and keep the same seeded start and aim. The comment should say the vehicle counts once, not blasts once. The test must pin down that the flame still comes on, that the vehicle still drives on and stops at its end, and that it is counted exactly once despite the second hit.